When a unit dies, the grid node it was standing on stays marked as unwalkable. Other units then path around an empty tile that nothing occupies. A dead unit's tile should become walkable again, and the combat test should check that it does.

The Mover keeps track of the node its unit occupies in nodeBefore and marks nodes unwalkable as the unit moves. The death path in Unit removes the unit from the recover and attacking lists, calls unitListItem_die and then destroys the game object. Nothing in that path hands the held node back, so the node stays blocked after the unit is gone. The fix that fits the existing structure is for Mover to expose a small method that sets nodeBefore walkable, and for Unit to call it just before Destroy. I would rather not patch the grid from outside, because the Mover is what tracks that node. I guard against nodeBefore being null so a unit that never moved does not throw.

In the combat test I look up the node at the unit's world position through the "GameWorld" Grid before I drop the unit's health to kill it. That read has to come first, because the unit's transform is gone after it dies. Once the unit is null and a frame has run, the test asserts that the node is walkable. The existing money and selection assertions stay where they are.